Two linker rules misbehave on edge-case input. An Answer.Clear rule whose parameters string does not parse is treated as if it had the defaults, so any change to its publisher clears the subscribers. That wipes answers the designer never meant to clear. It should do nothing, and the bad configuration should be logged. Separately, NumericDisplayHidden reads a text answer such as "99,5" as 995, because the comma is taken as a thousands separator under invariant culture. In comma-decimal locales like de-DE, show/hide decisions therefore go wrong. The test suite should pin down both behaviours.

Today AnswerHandler.Clear calls ParseConfig, which returns a fresh AnswerClearConfig both for a blank string and, from its catch block, for anything it cannot parse. A parameter string like {"trigger":1}, where trigger is a number rather than a string, probably throws during parsing. The rule then falls back to the defaults: any change triggers, exact matching, same-row scope. So a misconfigured rule clears on every edit, which is the most destructive reading of a typo.

I want ParseConfig to return null on failure, while keeping the blank case as the defaults. Clear then logs a warning with the rule id and the raw parameters and returns null, which callers already treat as "no effect". I considered a "never trigger" config object instead, but null matches the existing contract of Clear, and a log line helps the designer find the rule. The test adds a second Answer.Clear rule from height to name with that bad parameter string. After name is set to "王五" and height to 170, name must keep its value. The existing toValue rule on height already leaves name alone in that step, so the assertion really covers the bad rule.

For NumericDisplayHidden, TryConvertDecimal tries invariant culture first with NumberStyles.Number, which includes AllowThousands. So "99,5" succeeds as 995 and the current-culture fallback never runs. I will strip AllowThousands from the invariant attempt. "1.5" still parses everywhere, "99,5" fails there and falls through to current culture, and in de-DE that gives 99.5. The cost is that a value like "1,000" in an en-US locale now reaches the current-culture pass instead. That pass still allows thousands, so the result is the same. Text answers in a comma-decimal locale with a real thousands separator, such as "1.000,5", are probably still read oddly by the invariant pass, because "1.000" alone would parse as 1. With the comma present, though, the invariant parse fails and the locale decides.

The test adds a rule from note to total with "<100" on form_question. It switches CurrentCulture to de-DE, sets note to "99,5", and expects total to be visible. Setting the culture this way affects the test's async flow. It is probably fine, but I should make sure no later assertion in that test depends on the culture. I need the System.Globalization using.